The record list window opens its record edit dialog and its "copy multiple" count dialog by passing the named `DialogExStyle.Modal` value to `Show`. The window should stop depending on that named style value and pass the mode as a plain number. Both dialogs must still open modally, and saving and copying must still work.

Today both call sites call `Show(DialogExStyle.Modal)` and then read `Result`. The edit path writes values back and saves only when `Result == 1`, and returns null otherwise. The copy path reads the count only when `Result == 1`. That only works if `Show` blocks until the user closes the dialog. I plan to pass 1 directly, but first I need to confirm in `Show` that 1 is the value it treats as modal, probably the same value `Modal` had. If it is not, `Show` may return at once, `Result` will not be 1, and edits or copies will silently do nothing. Keeping the enum name and casting it would miss the point of dropping the dependency.

Other callers across the project that still pass `DialogExStyle` probably need the same update, and that still needs a look. A test should open the edit dialog, confirm it with result 1 and check that the record is saved. Cancelling should leave the record unchanged and return null. It should also enter a count in the copy dialog and check that the copies are made.